In the Utility class, the local variables in `Angle` and in the method that computes the angle between two vectors are named `rad`, yet they hold degrees. The comments already say the result is in degrees. The misleading name invites unit mistakes when someone edits or reuses this math, so the naming should match the actual unit, with behaviour unchanged.

`Angle` derives `cosAngle` and `sinAngle` by dividing the arccosine and arcsine results by `Mathf.PI` and multiplying by 180, so both are in degrees. It then picks `cosAngle` or `-cosAngle` depending on which sits closer to `sinAngle`, and stores the result in a variable called `rad`. The English comment states the result is in degrees, for example (0,1) gives 90. The second method subtracts `Angle(from)` from `Angle(to)`, again into `rad`, and replaces values above 180 with 360 minus the value. Its comment spells out the asymmetry: 350 becomes 10, while -350 is returned unchanged. The only fault is the name, which contradicts the unit.

I'm renaming the local to `degrees` in both methods and changing nothing else. I'm not converting to radians, because callers probably depend on degree output and that would be a behaviour change. Any existing tests should still pass as they are. It is worth pinning (1,0)→0, (0,1)→90, (0,-1)→-90, and the 350→10 fold, so a later unit change would be caught.